Incrementing a named counter is not reliable when several callers do it at once. Two callers can read the same stored value and both get the same number back, so values that should be unique repeat. Each concurrent increment should return its own distinct value, a new counter should start at 1, and existing counters should continue from their stored value.

Today `Increment` calls `GetValue`, which runs the SELECT_COUNTER query, adds one in memory and writes the result back with `SetCounter`. The read and the write are separate round trips. Two callers can both read 41 and both return 42, and the doc comment already admits this. Wrapping the two calls in a transaction or a lock is possible, but a lock in this process does nothing for other processes using the same table. So I'd rather have the database do the work: one UPDATE that adds one to [Value] and uses OUTPUT INSERTED.[Value] to return the new number, read through the existing generic `Get<int>` helper with the `Name` parameter.

When no row exists for the name, the update touches nothing, and `Get<int>` probably returns the default 0. In that case I set the value to 1 and store it through `SetCounter`. Whether that method inserts a missing row still needs a look. I'll also update the doc comment and the inline comment. Tests should cover three cases: an existing value of 41 returns 42, a missing name returns 1 and persists it, and many parallel increments on one existing counter return distinct values with the stored value matching the call count.